In UIRelicFightPage, the chat bubble code names its text component local `uITextHref`. The name copies the type name with odd casing and says nothing about what the component holds. It appears in three places: the list item update, the bubble clear routine, and SetChatContent. Readers have to work out each time that it is the bubble's content label. Rename it consistently to something that describes its role. Behaviour must stay exactly the same: the same width measurement, the same fit mode choice around the 250 threshold, and the same text setting and clearing.

In three methods the code finds "Item/ImgBubble/GrpContent/LblContent" under the item, takes its UITextHref, and stores it in a local called `uITextHref`. Two of those methods, the list item update that reads chatList[index].content and SetChatContent, call CalcWidth on it. They then switch the ContentSizeFitter's horizontal fit depending on whether the width reaches 250, and finally call SetText behind a null check. The third method clears the component after an early return when contentGo is null. The name only echoes the type, so in methods that also handle contentGo and contentSizeFitter, it is unclear which object is the text label. I'll rename it to `contentText`, which pairs naturally with `contentGo`.

I'm keeping this a pure rename and not pulling the duplicated sizing logic of the two setter methods into a shared helper. A helper would be a structural change that needs its own review. The comments already state that both methods follow the same rule, so nothing is lost by leaving them separate for now. The same goes for the existing oddity that CalcWidth is called before the null check on the component. Changing that would alter behaviour, and this task is explicitly behaviour-neutral.

The locals are method-scoped, so nothing outside this class can refer to them. Still, I need to rename every use in each method, including the calls to CalcWidth, SetText and Clear and the null checks. Otherwise the build fails, or a leftover reference sneaks in if a field with a similar name exists. There is no logic to test. A compile, plus a quick check that chat bubbles still size and wrap the same for short and long messages and still clear, is enough to confirm nothing changed.